The "Vitale card present" flag is set from several places, some through an unqualified name and some through the old vbcartevitale module. Every reader and writer should use the one flag in Teleservices.Vitale_declaration. Otherwise a card read in one place may not be seen in another.

In trfsexml, when a Vitale beneficiary is read successfully, the code sets an unqualified vitpresente to True. This happens in three places: the first read at index 0, the read at patientxml.rangsv, and the loop that tries each beneficiary from 1 to indbvit - 1. Other code is moving to the copy in Teleservices.Vitale_declaration. The ADR request file writes that flag into useVitale, and the card reader decides between a full reload and a refresh of the selected beneficiary based on it. The assignment in accesAdr used to go through vbcartevitale explicitly. Formsoin's majongpat and affnoupatient now do their own work instead of calling vbcartevitale. It looks like vbcartevitale is on its way out, and leaving the bare name here probably either resolves to the wrong declaration or stops compiling.

The simple fix is to fully qualify every assignment to Teleservices.Vitale_declaration.vitpresente, the same way choixbenvit and accesAdr do. Adding an import instead could still leave the name ambiguous. I still need to search for any remaining bare use of vitpresente, and for alsacemoselle, which is being qualified the same way. A test should read a card through trfsexml and check that the shared flag is True, both for the ADR useVitale output and for the card-change check.